Several test classes each carry their own copy of the command sequence that boots the game, presses Play, picks the first colour and waits into the play area. When the boot flow or its timings change, every copy has to be found and edited by hand. Some comments also wrongly say that sequence picks the purple player. We want one shared definition that every test uses.

This test class keeps a private ToPlayArea array: wait 4, press Action, wait 1.5, press Action, wait 2. Play prepends it to its commands, and AGameStartShowsTheFourRingsAgain concatenates it as well. PauseTests has the same array under the name ToPlay. EnemyTests and RainbowTests each build it again, and so does one more class, which spells it out inline in a List. The comments in two of them say "purple player", but the first colour offered is Yellow. That matches the PlayerYellow path in this file's Player constant.

The natural place for the sequence is the static Game helper, which every test already calls. I'll add a public static readonly ToPlayArea there, commented as boot, Play, Yellow, into the play area. In this file I drop the private field and point both uses at Game.ToPlayArea. The other classes need the same swap, and their comments should be corrected to say yellow. The array is shared and mutable, so callers should only Concat it or copy it into a new List, never write to it. The tests themselves pin the behaviour, since their assertions should pass unchanged.